When an order's prepayment is entered, the check that should stop a prepayment larger than the order total looks at the paid amount instead. So an oversized prepayment gets through, while a valid one can be refused with "预付款金额不能大于订单金额". The check should compare the prepayment itself, allow a prepayment equal to the total, and refuse only one above it.

Just before the guard, the code parses the prepayment into prePayTotalPrice. The guard then tests paidPrice > project.totalPrice, and the comment next to it even says it compares the paid amount rather than the prepayment. The warning text is about the prepayment, so the wrong variable is used. The fix is to compare prePayTotalPrice with project.totalPrice and keep the strict greater-than, so a prepayment equal to the total still passes. I'll reword the comment to say that. I'm not adding a separate paid-amount check here. If one is wanted, it probably belongs wherever paidPrice is validated, and that still needs a look.

While editing the file I'll also shorten the fully qualified TransServer.model.Meeting, Device and ProPrice references to model.X. Other files already write them that way, so nothing should change in behaviour. A test should cover three prepayments: one below the total, which is accepted; one equal to it, also accepted; and one just above it, which gets the message. It should also confirm the paid amount no longer affects the outcome.